The iDesk material navigator controller has to be built into the same project as the sytaVio material-navigator downloader code. There, the bare name `ThumbnailDownloaderManager` no longer clearly means the FTP thumbnail downloader. The controller should keep creating and exposing that sytaVio downloader, with the laboratory catalog's FTP settings, so clipart and background packages can still be downloaded from their tiles.

The controller lives in `fenvavik.iDesk`. It refers to `ThumbnailDownloaderManager` by its simple name in three places: the private `thumbnailDM` field, the `INavigable` property of the same name, and `StartDownloaderManager`. That method builds the manager from `ideskconfig.CatalogFtpAddress`, `CatalogFtpPsw`, `CatalogFTPPort` and `CatalogFtpUser`. Once the sytaVio downloader source is compiled alongside the iDesk material-navigator code, that simple name probably becomes ambiguous, or binds to a different type with the same name. The sytaVio file now imports `fenvavik.iDesk` and `fenvavik.iDesk.MaterialNavigator`. It also compiles out its own `DownloadThumbnailArgs` copy in favour of the one in `fenvavik.iDesk`, so the two namespaces now overlap.

I'll qualify the type fully as `fenvavik.sytaVio.MaterialNavigator.ThumbnailDownloaderManager` in all three spots. I prefer this to a `using` alias or renaming a class, because it keeps the change local and makes the intended downloader explicit. The property name itself stays `ThumbnailDownloaderManager`, since `INavigable` probably requires it. Whether `INavigable` declares the property with the same qualified type still needs a look. The constructor arguments and the icon-folder creation stay as they are. A test should build the controller with a config that points at a local FTP server, publish a clipart zip and a background zip, and check two things: that each tile's download unpacks the files under the album material path, and that the material is recorded as downloaded.